In the new-order wizard, the legal basis for BAMF integration-course orders is no longer set correctly. It is still matched against the old course-section and course-type codes, so orientation courses in their 45, 60 and 100 lesson variants do not get "§ 12 IntV". Courses with alphabetisation and plain language courses are also checked against outdated type codes. In addition, the BAMF pays for these courses but is not entered as a debtor of the order. Orders should come out of the wizard with the right legal basis and with the BAMF as a debtor.

Right now the switch on `Auftrag.InGeDaten.Kursabschnitt` compares against `IntKAbschnitte.Orientierungskurs`, `Sprachkurs1` and `Sprachkurs2` cast to byte. The inner switch on `Kursart` uses `BamfKursarten.Alphabetisierungskurs` and `Aufbausprachkurs`. The section values stored in InGeDaten are probably the BAMF section codes now, so these cases no longer match the right courses. I'll switch to `BamfKursabschnitte.OrientierungskursOrientierungskurs45`, `...60` and `...100` (cast to int) for "§ 12 IntV". For the course types I'll use `BamfKursarten.IntegrationskursMitAlphabetisierung` for "§ 10 IntV" and `Sprachkurs` for "§ 11 IntV". The default branch stays as it is. I still need to check that the int and byte casts fit the declared types of `Kursabschnitt` and `Kursart`.

For the debtor, I'll add a helper that looks up the contact of the current client (`IdentityManager.ClientId`) that is not deleted and has the display name "Bundesamt für Migration und Flüchtlinge". Matching on the name is fragile. There is probably no stable key or setting for this contact, though, and the helper should quietly do nothing if it is missing. It also does nothing if the BAMF is already among `Auftrag.Debitoren`. Otherwise it adds an `AuftraegeDebitoren` entry, which is primary only when the order has no debtors yet, so an existing primary debtor is never displaced. The helper relies on `Auftrag` being set. I still need to wire the call into the wizard step where BAMF course data is applied.

Tests should check each orientation variant for § 12, the alphabetisation type for § 10 and the language-course type for § 11. For the debtor they should cover the missing contact, an existing BAMF debtor (no duplicate), an empty debtor list (BAMF becomes primary) and an existing debtor (BAMF is added as non-primary).